Numeric cells that arrive as text with a Turkish decimal comma are read wrongly. A value such as "1,5" comes back as 15 instead of 1.5, because the comma is treated as a thousands separator. This corrupts the figures shown for achievements. Text values with a comma decimal should be read as Turkish decimals, while numeric cells and dot-decimal text keep reading as they do now.

KazanimFotografliTryGetDecimal first calls Convert.ToDecimal with the invariant culture on any input, strings included. For a string, that conversion accepts thousands separators, so "1,5" succeeds as 15 and returns before the later parsing steps run. Even without that early return, the invariant TryParse uses NumberStyles.Any, which also allows a comma group separator, so the same wrong result would come from it. The tr-TR attempt at the end, which would read the comma as a decimal, never gets a chance at "1,5".

I plan to skip the direct conversion when the value is a string, leaving it for boxed numbers, and to narrow the invariant TryParse to NumberStyles.Float. Float still allows surrounding whitespace, a sign, a decimal point and an exponent, but not a group separator. With it, "1,5" fails the invariant pass and reaches the Turkish parse, which returns 1.5, and "1.234,56" becomes 1234.56. Dot-only text like "12.5" still parses as 12.5 in the invariant pass. The catch-all stays so that a failed non-string conversion still falls through to text parsing. Tests should cover "1,5", "12.5", "1.234,56", " -3 ", a boxed double, null and DBNull.